The DSR endpoint needs coverage for a request that identifies the subject only by a CPF number, with no email. Today nothing pins down what happens when the only user and subscription present lack any matching email. Such a request should come back as not found instead of wrongly matching an existing user's data.

The existing DSR tests exercise email-based requests and check that invalid request fields are refused with RIDIrequestfieldIsInvalid. No test covers a request whose identities carry no email at all. The risk is that the lookup in ProcessDsrRequest could treat a missing email as a wildcard and match some user. It could also throw instead of reporting that nothing was found. I don't know yet which of these the controller does; I still need to check how it resolves identities.

I'll seed a user "Bia" that has a subject but no email, give her a subscription, and build a DsrController from a fresh scope. Then I'll send a request with SubjectRequestType None and a single CpfNumber identity. The assertion is that RequestStatus equals DsrRequestStatus.NotFound. The seeded subscription matters because it means there is real data that a loose match could wrongly return. If the test fails, the lookup logic needs fixing rather than the test.